Several search classes each build their own "caller's tags plus the keyword's search tags" list, and they do it in slightly different ways. I want that list built one way everywhere, without ever changing the caller's Tags between searches. Otherwise the copies can drift and the parameters, the where clause and the scoring can stop agreeing.

Today each search class copies Tags, or starts an empty list when Tags is null. It then calls TagHelper.AppendTags with "Search", the Keyword and empty guids, but only when Keyword is not empty. Two classes inline this twice, once for the parameters and once for the where clause. The lost-and-found and dispatch searches wrap it in a private GetSearchTags. These checks differ in form: one tests Keyword != null && Keyword != "", the others use IsNullOrEmpty. They rely on the TagSearchGuid parameter being added under the same condition that makes the where clause write the tag search. So the logic belongs in one place, and TagHelper already owns AppendTags.

I'll add a static method there that takes the tags and the keyword and always returns a new list. I'll drop the empty-keyword guard because AppendTags probably returns early on a null or empty string. I still need to confirm that it adds nothing in that case. Then I'll replace every copy and delete both GetSearchTags methods. Tests should pin down four things: null tags give an empty list, the caller's list is unchanged after repeated calls, an empty keyword adds nothing, and a keyword adds Search tags.